The avatar and IK scripts refer to the sensor position enum by its full namespace on every use, as in MoxiEnum.MoxiPosition.Chest and MoxiEnum.MoxiPosition.LeftArm. This makes the rotation code long and hard to scan. The wanted outcome is shorter, readable enum references, consistent across the avatar-related scripts, with no change in behaviour.

In AvatarIkController, RotateIkPoleArm takes a Dictionary keyed by MoxiEnum.MoxiPosition. It sets leftArmPole and rightArmPole to the chest-relative rotation of each upper arm, using MotionDataConverter.ToRelativeQ, and it names the namespace every time. MoxiEnum is a namespace here, not a type: MoxiPosition, InitialPose and ApiErrorCode sit inside it. So a using MoxiEnum directive lets every reference drop the prefix. This is a purely textual cleanup. The same keys are looked up and the same rotations are computed.

I do it the same way in Avatar, AvatarShowcaseController, ShowcaseUI and ExerciseEditorUI so the style stays uniform. Avatar's public Rotation signature and AvatarShowcaseController's Init also shorten, but their types do not change, so callers are unaffected. The one risk is a name clash: some other imported namespace, or the global namespace, might already define MoxiPosition, InitialPose or ApiErrorCode. That still needs a look, and a compile of the project will catch it. No new test is needed. Existing behaviour such as pole rotations and the Baseball IK arm resets should stay identical.